The local variables passed to Engine.DisplayFileDialog have misleading names. The two ref arguments are called fileDialogAttchPanel and invocation, and the second out array is filterIndexFilters, none of which says what the parameter really carries. Readers misunderstand the call, so the names should match the parameter roles used at the other call sites.

The call passes two ref placeholders, both set to Type.Missing. They are named fileDialogAttchPanel and invocation, but in the parameter order of DisplayFileDialog those slots are the file filter index and the directory history list. The call-graph save dialog, for example, reads its filter index back from the first ref argument. The second out array also has a misleading name, filterIndexFilters. Other call sites name that array pathsSelected or filePaths, so here it is probably the absolute paths. It is declared and never read afterward, so renaming it to absolutePaths is harmless. I'll rename the locals to fileFilterIndex, directoryHistoryList and absolutePaths.

Nothing else in the call changes. The same arguments go in the same order, and paths is still copied into selectedPaths even when the dialog returns false, so a cancelled dialog still gives the caller a list. The other DisplayFileDialog callers get the same treatment, with win32Flags, dialogOptions and directoryHistoryList, so the names agree more closely across the codebase. There is no behaviour to test beyond checking that the code still compiles and that the existing open-dialog tests, if there are any, still pass.